Two settings writers in the service manager break on inputs that are perfectly valid. Saving the remote FA calculation server settings fails when the server config file contains XML comments. Saving a Solicitações URL that already contains the service file name but ends with a trailing slash leaves the stored URL empty. Both cases should save correctly and read back as expected.

In SalvarConfigServidorCalculoFA, the loop over the root's children declares each item as XmlElement. A comment sitting directly under configuration therefore fails the cast. Inside appSettings, every child node is treated as an add element and its "key" attribute is read. A comment has no attributes, so that read fails as well. My plan is to walk the root as XmlNode, which is enough because the appSettings name check already filters by name, and to skip any child of appSettings that is not an element. Comments then stay where they are.

SalvarUrlSolicitacoes opens the StreamWriter before it picks a branch, so the file is already truncated. A URL that contains ArquivosWeb.Solicitacoes without matching any existing branch writes nothing, which erases the old URL. A final else that writes the URL as given closes that gap, and I will update the comment about truncation to match.

For tests, a config file with a comment under the root and another inside appSettings should save and read back port 8089. A URL ending in "default.xamlx/" should read back unchanged.